The memory page and the health check each hard-code their own copies of the commit and RAM thresholds (90% critical, 75% tight, 90% RAM full). The monitor already defines these same values. They should come from one place so the three cannot drift apart.

Today MemoryState colours the commit bar with literal 0.90 and 0.75. It decides whether paging counts as memory pressure with 0.75 on commit or 0.90 on RAM. HealthCheck.Memory repeats 0.90 and 0.75 to choose Problem, Warning or Good. MemoryMonitor already declares CommitCritical, CommitTight and RamFull with those values, and its comment says they are the page's own thresholds. Nothing ties the literals to them, so a change in one spot would quietly leave the others behind. I want every comparison to read the monitor's constants. I keep them on MemoryMonitor rather than moving them to a new home, because that is where the comment says they belong.

The constants are internal now. The UI state class probably lives in a different assembly from DiskCleaner.Core, so I make them public. I leave LargeShare internal. The comparisons stay >=, so 0.75 exactly is still tight and 0.90 exactly is still critical. Tests should pin those boundaries for the brush, the pressure flag and the health status, and check that the three still agree.